In the want-to-buy screen, the close buttons on the BenYuan equipment filter panels (tier, quality and star) do not close them the way those panels should. The generic equipment close handler runs instead of the BenYuan-specific one. Closing each BenYuan filter panel should dismiss it and leave the BenYuan filter state consistent.

In NewWantBuyLogic the button wiring pairs each BenYuan opener with the generic closer. Buttons 8, 10 and 12 open the tier, quality and star filters through OpenEquipJieSiftPanel_BenYuan, OpenEquipQualitySiftPanel_BenYuan and OpenEquipStarSiftPanel_BenYuan. Their close buttons, 9, 11 and 13, call the plain CloseEquipSiftPanel. That handler probably works on the normal equipment filter panel and its state, so the BenYuan panel may stay open or be reset wrongly. The fix is to point those three close buttons at CloseEquipSiftPanel_BenYuan, so each close matches the open variant beside it.

I still need to check that CloseEquipSiftPanel_BenYuan exists and covers all three BenYuan sub-panels. If it does not, I have to add it or change it. I should also check whether any other code depends on the generic closer running for these buttons. A test should open each BenYuan filter, press its close button, and confirm the panel hides and the BenYuan selection is kept. It should also confirm that the non-BenYuan equipment filter is not affected.